Every caller of GetNextFloorLevel in the inspection code, and across the add-in, still passes a trailing Nothing argument. The helper's signature is being reduced to just a document and a level, so these calls have to match it or the solution won't compile.

In InspectClass, two places look up the floor level above a given level: the loop that pairs each level's last floor with its next floor, and the routine that sets Maxz from the next level's elevation (falling back to Minz + 50). Both call GetNextFloorLevel(doc, lev, Nothing). The third argument is always Nothing here and in every other caller I know of. So the helper's signature is being narrowed to (doc, level), and the extra argument has to go everywhere. I could keep an overload or an Optional parameter, but that would leave a parameter nobody uses. Dropping the argument at each call site is cleaner.

The behaviour should not change. The Nothing checks on curFloor, nextFloor and nextlev stay as they are, so top-floor levels are still skipped, and the Maxz default still applies. The same edit is needed in the other modules that call this helper. I should search the project for any remaining three-argument calls. The check that matters is that the solution builds. Next-level results for a level that has a level above it, and for one that doesn't, should be the same as before.